The update installer has two silent failures. When a package contains a file inside a folder that does not exist in the game directory yet, that file is not installed. When the downloaded package is broken, the install quietly does nothing and reports no error. Nested files should be installed in full, and a bad package should stop the install with its error so that callers can see it failed.

In the installer controller, the main install routine has a catch (Exception) with an empty body. Any failure, such as a corrupt zip, is swallowed, and RunInstallUpdate returns as if it had worked. The copy loop calls File.Copy from the temp download folder into destinationFolder using the entry's relative path. It never creates the destination's parent folder, so an entry like "sub/<name>" fails whenever that folder is missing. That loop has its own catch around each copy, which probably hides the missing-folder error too. I'll rethrow in the outer catch so the real exception reaches the caller, rather than inventing a status flag. In the copy loop, I'll call Directory.CreateDirectory on Path.GetDirectoryName of the destination path just before copying. It does nothing when the folder already exists, and top-level entries still resolve to destinationFolder itself.

The install test should add a package entry under "sub/" and check its contents on disk. The existing checks should still hold: the top-level file is installed, readme.txt is not copied, and progress runs 30, 60, 100. A second case puts a 10-byte garbage pkg.zip on the server and asserts that RunInstallUpdate throws. The normal run is wrapped in WithDialogsClosed, probably because the happy path opens a dialog that would otherwise block the test.